The particles manager keeps its own hand-written pool for each effect type: it scans a list for an inactive particle, copies the scene template when none is free, and looks templates up by type with a linear search. This repeats pooling logic the project already has in its general object pooler, so two pooling code paths have to be kept in agreement. I want particle pooling to go through that shared pooler while behaving as it does now: reuse inactive particles, copy more from the template on demand, pause, reset, and apply court footstep materials to the template and to existing footsteps.

Today Awake creates an empty List<cParticle> for every ePFX value and deactivates each template. Spawning calls GetFreeParticle, which returns the first inactive entry in the type's list. If there is none, it finds the template through GetTemplate, instantiates it, parents the copy under the manager and adds it to the list. ResetAll, PauseParticles and UpdateCourt each walk these lists. UpdateCourt also re-materials the footstep template so that later copies inherit the court's look. None of this is particle-specific. It is the same "inactive means free, copy the source when empty" pattern that cObjectPooler probably already implements, and keeping both in step is a maintenance burden.

My plan is to give each template its own cObjectPooler, added as a component on the manager's game object in Awake. I set its m_SourceObject to the template and store it in m_Pools at the index of the template's m_Type. That lookup replaces GetTemplate entirely. Spawning becomes a null check on m_Pools[type], then GetPooledbject(), then GetComponent<cParticle>(), keeping the existing position set and Activate(true). I could keep the lists and only call into the pooler for instantiation, but that would still leave two owners of the pooled set. Letting the pooler own m_PooledObjects and iterating over it keeps one source of truth. The method name GetPooledbject is unclear, but I will call it as it stands.

There are behaviour points I still need to check against the pooler's code. The old path parented new copies under the manager's transform. I need to see where the pooler puts its instances and whether that matters for scene cleanup. I also need to confirm that the pooler treats an inactive object as free, since PauseParticles relies on activeSelf and cParticle's own deactivation marks it free. Finally, I need to know whether GetPooledbject can return null, for example when a pool has a cap. If it can, GetComponent on the result would throw, and the spawn path should guard against it.

Some edge cases change quietly. If two templates share an m_Type, the later one now overwrites the earlier in m_Pools, whereas GetTemplate used to return the first match. That is probably a scene-setup error either way. An ePFX with no template leaves a null slot. Spawning then returns null as before, and ResetAll, PauseParticles and UpdateCourt must skip null pools, so each gets an explicit check. In UpdateCourt the template is reached through pool.m_SourceObject, which needs a cast to GameObject. SetMaterial therefore takes a GameObject instead of a cParticle, and the footstep pool being absent joins the early-return condition. The cast to GameObject is safe only while the source is assigned from a GameObject, which it is in Awake.

What else has to change is small. The System.Collections.Generic import goes away, GetFreeParticle and GetTemplate are deleted, and the class summary should describe the pooler-per-type arrangement. Callers of the spawn method see the same signature and the same null-on-missing-type result.

A test should pin down several things. Spawning the same type twice while the first particle is still active yields two distinct instances. After the first particle deactivates, the next spawn reuses it. A type without a template returns null and does not throw. PauseParticles touches only active particles. After UpdateCourt, both the existing footsteps and a footstep copied later carry the equipped court's material.